The registration and licensing form's load step fetches its settings row through a separate private helper that has one caller and a name, LicenceKey, that suggests a key rather than a data table. I want this loading simplified into the load handler, with unchanged behaviour.

Today, LicenceKey sets the DataDirectory to the user's application data folder and opens a SqlCeConnection from the "CS" connection string. It fills a DataTable, closes the connection and returns the table. frmRegistrationAndLicencing_Load calls it once and then reads column 9 of the first row. The helper is private and, as far as I can tell, only this handler uses it. Its name misleads, because it returns a whole table and not a key. Renaming it would keep an extra layer for one call site, so I prefer to move its body straight into the load handler and delete the method.

Nothing about the query, the connection handling or the way the first row is read should change. The load still assumes at least one row exists, just as it does now. Because the method is private, I only need to check that nothing else in this class calls LicenceKey. No other file changes alongside this. A test should confirm that the form loads and shows the same state as before for the same stored data.